Dialing a named connection through the InternetDial wrapper fails or targets the wrong entry, because the connection name is garbled by the time it reaches wininet. The connection name passed from managed code should arrive intact, so that dialing by name works reliably.

The InternetDial declaration uses DllImport with CharSet.Auto, which on NT-based Windows binds to the wide-character entry point InternetDialW. The strConnection parameter, however, is forced to UnmanagedType.LPStr, so the marshaller hands over an ANSI byte string to a function that reads it as UTF-16. The connection name the API sees is then mangled, and the dial probably fails or cannot find the entry. The mismatch between the parameter attribute and the function's character set is the cause.

I could change CharSet to Ansi so the A entry point pairs with LPStr. But switching to LPTStr keeps the string's encoding following whatever CharSet.Auto picks, so the pointer type and the entry point always agree and non-ASCII names survive. Nothing else in the signature needs to change. A test should dial a known connection by name, ideally one with non-ASCII characters, and check that the name reaches the API intact.